The status manager block address in this output function is built from a bare component number, 4, in both the read and write paths. Readers can't tell what that 4 means, and the two copies could drift apart. The address should say clearly that it refers to the status manager component.

Both the container read and the write path build the status manager address as a BlockAddress with component 4, sub-index 1, and index 10 + number. That literal 4 appears twice and carries no meaning on its own. The variable name _ba_StatusManager, the GetBlock<StatusManager> call and the comment about "status manager blocks" hint at it. If someone changes one site and not the other, the read and write paths would target different blocks, with no compile-time warning. I'll reference the named component constant on BlockAddress, COMPONENT_STATUSMANAGER, in both places. That way the intent is readable and both paths share one source of truth.

The constant is named in the change. Whether it is already defined on BlockAddress with the value 4 needs checking, because no other code file changes with this. The sub-index 1 and the 10 + number index stay exactly as they are. So does the number ≥ 1 assumption noted in the comment. Behaviour must not change. A test should pin that the address produced for number 1 and 2 still has component 4, sub-index 1, and indices 11 and 12.